When the chart's Y axis is in logarithmic view and the smallest Y value is 0, the chart breaks. The log of zero is negative infinity, so the vertical scale and every point's height come out meaningless, and the axis labels are wrong. Data series that start at or pass through zero are common, so log view is unusable for them. In log mode a zero minimum should fall back to the smallest non-zero magnitude in the data as the base of the scale. Zero-valued points should sit on the axis row, and the Y axis labels should match the scale actually drawn.

Right now, in log mode, the method that lays out the points computes `yValuePerPixel` as the difference between `Math.Log10(Math.Abs(YMax))` and `Math.Log10(Math.Abs(YMin))`, divided by the vertical pixel span. Each point's Y is then placed by its own log10 minus that same log10 of YMin. The axis labels are rebuilt as `Math.Abs(YMin) * Math.Pow(10, yValue)`. Everything hangs off log10|YMin|. When YMin is 0 that base is negative infinity, so the per-pixel value becomes infinite, and any point whose own Y is 0 also yields negative infinity. The casts to int then produce garbage coordinates.

The fix is a single log-space base, `logMin`, computed once and shared by the scale, the points and the labels. If YMin is non-zero it is log10|YMin|, the same as today. If YMin is 0 I take the smallest non-zero absolute value among the first `arrLen` entries of `yArr`, and use 1 if there are none, so logMin becomes 0. I prefer this over clamping YMin to some fixed epsilon. An epsilon would squash the whole real range into a sliver at the top and depend on magnitudes I can't predict. Deriving the base from the data keeps the plot filling the axis. I limit the data scan with `Take(arrLen)` because the array may be larger than the live count. That needs `System.Linq`.

For points, a Y of exactly 0 is mapped to logMin itself, so it lands on the axis row rather than at negative infinity. The labels become `Math.Pow(10, logMin + yValue)`. When YMin is non-zero this equals the old `Math.Abs(YMin) * Math.Pow(10, yValue)`, so existing charts label the same. When YMin is 0 the labels start from the substituted base.

Some edge cases are left alone. If YMax is 0 its log is still negative infinity, and when YMax is 0 and YMin is non-zero the scale still breaks. When both are 0, logMin falls back to 0 but the span is negative infinity, since log10 of a zero YMax is negative infinity, which the existing fallback to 1 does not absorb. If every value is 0, logMin is 0 and all points sit on the axis. Non-zero values smaller in magnitude than a non-zero YMin would plot below the axis, just as they do now. Whether YMin is always the true data minimum is set elsewhere and probably worth a look. If other places compute log positions from YMin, such as hit-testing or tooltips, they should probably use the same base, so I'll check them.

A test should pin down several cases in log mode:
- Data containing 0 with YMin = 0 produces finite coordinates.
- Zero points land on `originalPoint.Y`.
- The smallest non-zero value also lands on the axis row.
- The largest value lands at the top of the axis span.
- The bottom label reads the smallest non-zero magnitude.
- A case with positive YMin keeps its previous positions and labels.